In the Vimeo plugin code, some local variables have cryptic two-letter names. The variable holding the application's main window in the stream popup routine is called `iw`, and the external authorization helper in `Authorize()` is called `ea`. Anyone reading the popup logic has to work out what `iw` is by tracing it back to the "getmainform" call. This slows reviews and invites mistakes in a routine that handles window state, threading and dialog ownership. These locals should have descriptive names, with no change in behavior.

Right now the popup routine calls `this.parent.Host.CallFunction2("getmainform")`, casts the result to `Form`, and keeps it in `iw`. That local then does a lot of work. The routine restores the window if it is minimized and marshals popup construction through `InvokeIfRequired`. It checks `IsWindowTopMost` on its handle to decide whether the popup is `TopMost`. In the owner-less branch it re-enables the window if needed and passes it as the owner to `ShowDialog`. It also sends message 0x06 with `MakeDWord(1, 0)` back to it. With that many uses, a name that says "main form" makes the code much easier to read. Separately, `Authorize()` keeps an `ExternalAuth` in `ea` inside a using block, and `externalAuth` is plainly clearer.

I'm limiting this to renaming, because the goal is readability and not restructuring. The `mainForm != null` check comes after the form has already been dereferenced, so it does nothing useful. I'll leave it as it is, because changing it would mix a behavior question into a pure rename. The rename has to reach every use inside the lambdas, including the closure captures, or the code won't compile. Both variables are locals, so nothing outside their methods refers to them. Other variables here, such as `popup`, `dialogResult` and `authResult`, already have reasonable names and stay as they are.

There is no new behavior to test. The compiler is the main check that every reference was renamed. A quick manual check is still worthwhile: the stream popup should still appear on top of a topmost main window, a minimized window should still be restored, and authorization should still return the result from `DoAuthProc`.